Several flows in the hunt break for real players. Solving a clue whose marker is named like "unsolvedmarker_madhunt_tracker(Clone)" does not turn it into the right solved marker. A brand-new player who taps a clue waits forever instead of seeing a question. Every event added to a lifeline replaces the one before, so only the last survives. The empty-node check's answer cannot be read by the code that asks for it. These should work, and tests should cover them.

The answer handler takes the second '_' part of the marker name and then drops 7 characters from that part. For "x_cafe_tracker" the second part is "cafe", which is shorter than 7 characters, so the Remove call throws. For a spawned marker such as "unsolvedmarker_madhunt_tracker(Clone)", the second part is "madhunt", and dropping 7 characters leaves an empty brand name. I will drop the last 7 characters of the whole name first and split afterwards. That handles both the "_tracker" suffix and "(Clone)". Next, the activity box checks questionUpdated with snapshot.Value.ToString(). A player with no node yet gets a null Value, so that call throws and _markerFound is never set. A null value should count as open, because GetCurrentQuestionId then writes the placeholder question.

UserEventInBackPack writes each event with SetRawJsonValueAsync straight onto the events node. Each write replaces the whole node. I will write each event under its own Push() key so earlier ones stay. CheckingEmptyNode stores its result in a private localBool, so callers cannot read it, and its ContinueWith continuation may run off Unity's main thread. I will make the field public and switch it to ContinueWithOnMainThread. I will do the same for the activity-box fetches, since the status continuation in ActivityBoxUI reads PlayerPrefs and the location. The comments that describe threading or the name parsing need rewording to match.

The first test renames c1 to the tracker-style clone name and solves it. It checks that solvedClues records c1 and that the marker's name contains "solvedmarker". Then it signs in as a new user and expects the keys/locks question. The second test writes a lifeline and two events, and reads the children back in order as madhunt and citywalk. Then it checks that localBool is true for a missing user events path and false for a populated vouchers node.